In every level's pause menu, the "Continuar" button only hides the controls panel. It does not actually resume play, so the game stays paused. Continue should unpause the game the way the engine's own unpause does. The pause menu also needs an inventory entry, a way to close the inventory and resume, and animated art.

Right now the level builder creates ResumeButton as a plain Button under pauseScreen and wires its onClick to pause.HideControlsPanel. Clicking it tidies the controls panel but never tells the engine to leave pause. The other pause buttons already mix styles: AudioButton and QuitButton are Interactables that raise UI events, and ControlsButton is a plain Button bound to the pause handler. Continue should go the event route too, raising TopDownEngine's UnPause, so it goes through the same path as pressing the pause key again and does not call into the pause script directly.

I'm moving Continue into a separate partial of LevelBase. That partial will also hold the inventory open and close event buttons and a real-time sprite animation, so it keeps working while timeScale is zero. That means dropping the resumeButton local and its HideControlsPanel listener here, and calling BuildPauseMenuButtons in its place. It needs a look whether the controls panel still gets hidden on resume some other way. The close button is parented to inventoryPanel, so that panel has to exist before this call. Tests should check that pausing and then clicking ResumeButton resumes movement, and that the art changes sprites while paused.